The nitro boost adds a fixed 3 to the acceleration factor when it starts, and subtracts the same 3 on each of its two stop paths. That amount is written out as a bare number in three separate places, so tuning nitro acceleration means finding and editing all three by hand. Missing one would leave the acceleration factor drifting up or down after every boost. I want the amount defined once, so the start and both stop paths always use the same value and it can be tuned safely. A small tidy-up of the nitro count increment is welcome too.

Right now the boost start in this state adds a hard-coded 3f to mAddAccelFactor. Two stop paths undo it with the same hard-coded 3f. One is the end path in Activate, next to the collider and NNEnemy layer-collision reset. The other is in CheckStop, the only path that raises UseShockWave. A comment at the start even tells the reader to keep the two amounts equal, and the CheckStop comment says its lines mirror the Activate end path. The correctness of the factor depends on three literals staying identical, and nothing in the code enforces that.

The fix is to give the amount a single name, m_AddNitroAccelAmount, and use it in the add and in both subtracts. The pairing then holds by construction, and the start comment can say that the stop paths subtract the same named amount instead of asking people to keep two literals in sync. I still need to confirm that m_AddNitroAccelAmount is declared in this class with the value 3, so current behaviour does not change. I also need to check whether it is a const, a static or an instance field, since the code uses it without a this. prefix, unlike the surrounding members. The code offers another route: read the amount from one of the existing value holders, as the limit-speed path does with AddBoosterLimitSpeedFactor. I don't take it, because nothing shows a matching holder for acceleration. Adding one would widen the change beyond removing duplication.

The limit-speed handling is different and I leave it alone. It subtracts AddBoosterLimitSpeedFactor and snaps any remainder at or below 0.001 to 0. The acceleration subtraction has no such clamp, so it relies entirely on the add and subtract amounts matching. That is the case this change protects. If the amount ever changed between a start and its stop, for example through tuning at runtime, the factor would still drift. A plain constant avoids that. If the field is mutable, whether it can change while a boost is active probably needs a look.

While I am in the start block, I fold the temporary nitroCount into a single SetValue of mRecordNitroCount's value plus one. It behaves the same and is one less local. No other file needs editing, but I should search this file for any other literal 3f tied to acceleration that I might have missed.

A test should run a full boost cycle through each stop path and check that mAddAccelFactor returns exactly to its value before the boost. It should also check that the factor rises by the configured amount while the boost is active. Repeated boosts should leave no drift. Each boost should raise the recorded nitro count by exactly one.